Grouped rows in the backoffice list show the wrong child rows. Every group's nested list gets configurable rows taken from the whole data set rather than only from that group. Each group should list only its own configurable rows, so expanded groups show what belongs to them.

Right now each projected group sets its List from _dataSource filtered by CANCONFIGURE == 1 and by whether LOGICALREF appears among the LGOFFTRANSREF values of OtherList. Nothing in that filter ties it to the current group key. So every group probably ends up with the same list of all configurable, referenced rows across the data set, not just its own members. The grouping already gives me grp, which holds exactly the rows sharing that key. Filtering grp with the same predicate keeps the CANCONFIGURE and OtherList conditions and limits the results to the group.

I keep the predicate as it is rather than adding a key comparison against _dataSource, since grp is already the right subset and repeating the key fields there would be redundant and easy to get wrong. A group with no matching rows now gets an empty list instead of everyone's rows, which the display code probably handles but still needs a look. A test should build two groups with configurable rows that appear in OtherList and assert each group's List contains only its own LOGICALREFs.